Once the game enters a battle, nothing in the main loop advances the fight. The decided actions of the round are never played, so monsters never lose HP and the won-battle exit never triggers. Each frame in battle should play the next turn until every monster has fallen, and then the battle should end.

In battle mode, the main loop's frame step today only checks whether `GetDefeatedCount()` is positive and no alive monster has HP left. If so, it calls `ExitBattle()`. Nothing in that branch moves the round forward, so the exit can only fire when something outside the loop has already killed the monsters, which is what the test used to do by hand. The battle module now has `dq_battle.StepRound()`, which plays one acting chara's turn and builds its playback. I'll make the `BattleMode` branch call it every frame, then run the same won-battle check afterwards. That way a killing blow leads to `ExitBattle` in the same frame. The check stays unchanged.

One edge case: `StepRound` returns early when the monster AI has no acting chara, so calling it every frame should do no harm. The branch order stays as it is, with the battle-start branch still taking priority.

The test should enter battle, run frames with nothing set up by hand, and assert that the battle exits with experience, gold and the drop awarded. Each frame's log should contain no exceptions, because an exception in the main loop would end its coroutine silently.